In the menu test that plays through a quest battle, the enemy on tile 7,0 is called a "knight" in its variable name and comment. That unit is a jackal. The mislabel misleads anyone reading or debugging the scenario, so the test should name it correctly.

The test enters the battle and seeds UnityEngine.Random with 7. It takes the character on tile (7, 0) and lowers it to one hit point. Then it kills Robin on (0, 1) so that Aldric can finish the enemy. The local variable and the comment both call that enemy a knight. The battle tests elsewhere use the same tile and the same setup, and they are being corrected to say jackal too. Both files should describe the unit the same way.

This is only a naming fix. I rename the local to jackal and reword the comment. The tile coordinates, the seed and the damage amounts stay as they are, so the scenario behaves exactly the same. I don't change what the test checks, because its assertions do not depend on the name. What matters is that the test stays readable and agrees with the other battle test about which unit sits on (7, 0).